The effect dealers have misleading loop variable names. FatigueEffectDealer names its fatigue receivers "ihungerReceiver", probably copied over from the hunger dealer, which makes the code read as though it handles hunger. The names should match what each loop actually iterates over, with behaviour left exactly as it is.

In DealEffect, FatigueEffectDealer loops over every IFatigueReceiver on the target. It skips any receiver whose IsEnabled() is false and calls TakeFatigue(fatigueAmount) on the rest. It returns true only if at least one enabled receiver was hit. The logic is fine. The trouble is that the loop variable is named ihungerReceiver, which points a reader at hunger when the loop handles fatigue. I want to rename it to fatigueReceiver and touch nothing else: the type, the IsEnabled guard, the continue, and the res flag all stay as they are.

The same carried-over name shows up elsewhere. PoopEffectDealer also uses ihungerReceiver, ThunderEffectDealer uses _receiver, and Invincibility has an "invencibilities" typo, so I fix all of these in the same pass. Other dealers probably need a look for the same pattern. Because the change is a pure local rename, behaviour cannot change. Existing tests should pass unchanged, and one test worth keeping pins down that a disabled receiver neither receives fatigue nor makes the method return true.